The test files still carry internal job labels such as "J3", "J4", "J7", "J8" and "J11" in their summary comments and section dividers. Someone reading the tests today cannot tell what these codes mean, because they refer to a work breakdown that lives nowhere in the code. The comments should describe what each test class or section covers in plain words, with no job numbers. That way they stay meaningful to anyone who opens the file, and they don't go stale once the planning labels are forgotten.

In the event-script test class, the XML summary opens with "J4:". The section dividers also lean on the same tag: "---- J4 ----", "the other opcode families (J4)", "map events (J4 with J7)", and the last named opcodes block ending in "(J4)". The other test classes follow the same pattern. The game data tests say "J3:", and the map tests use "J7" and "J8" in the summary and "J7", "J8" and "J11" in the dividers. These codes carry no information inside the repository, so each comment is only as readable as the words around the code.

My approach is to delete the label and keep the descriptive text. Where a label is the whole divider, as with the bare "---- J4 ----", I replace it with a short phrase saying what follows, here "event scripts". In "J4 with J7", the J7 part signalled that these scripts run against the loaded map, so I turn it into "(with the map)" rather than drop the meaning. I considered adding a legend that explains the codes, but that would keep an external numbering alive in test prose, and plain descriptions age better. Where I can, I keep the trailing dash padding so the dividers still line up roughly. Exact column widths don't matter.

This touches comments only: no identifiers, assertions or test names change, so behaviour is identical and no new test is needed. The check is that the suites still compile and pass unchanged. A grep for remaining "J<number>" tags across the test folder should come back empty. Other test files probably carry the same labels too, so I sweep them in the same pass to keep the style consistent.